Shop dialogs are opened with the wrong argument. Every OK, yes/no and purchase dialog in the shop flow (not-enough-currency errors, the beginner-set confirm, purchase results, the full receive-box message, the "N items" notice) passes the shop's own PHASE_WARNING phase number to Open, which expects the display layer the dialog should sit on. So these dialogs land on whatever layer that number happens to match and may draw under or over the wrong UI. They should open on the normal UI layer, the same way other scenes now open their dialogs on a named UI layer.

Right now each shop dialog follows the same pattern. On the first frame of a phase it creates an OKDialog, YesNoDialog or ShopItemPurchaseDialog with AddTask, sets its message or item number, and calls Open(PHASE_WARNING). Later frames poll IsMenuDecided and IsOpened. PHASE_WARNING is one of this scene's phase identifiers. Its value has no link to where a dialog should render. It is the same constant at every site, whatever the dialog is for, including the purchase dialog and the receive-box-full warning.

The cause is that Open's parameter means a layer, not a caller phase. Passing a phase number works only by accident of its value, and any renumbering of the shop's phases would silently move every dialog. The restore-confirm scene has the same bug. It passes PHASE_RESTORE_CONFIRM, and it is being moved to Define.LAYER_UI_2 at the same time. That supports the reading that Open wants a Define.LAYER_* value.

The fix is to pass Define.LAYER_UI at every shop call site. These dialogs sit over the shop's main interface, and nothing in this scene stacks one dialog on top of another. So the plain UI layer fits, and LAYER_UI_2 is for the restore flow's case. I could define a local constant in the shop or keep the phase name and change its value. But that would keep mixing the two meanings and would break the phase state machine that PHASE_WARNING drives. Using the shared Define constant makes intent explicit and matches the other scene.

The edge cases are the paths where a dialog might open while another shop element is on screen. One is the purchase dialog, which is followed by a result OK dialog. Another is the yes/no dialog, which calls SetPauseGroup(GetPauseGroup()). Only the layer argument changes. The pause groups, messages, sound effects and decision polling stay as they are. I should check that Define.LAYER_UI exists and sits above the shop's own sprites, and that no other Open call in the shop still passes a phase constant. It also still needs a look whether PHASE_WARNING is used anywhere else as a real phase, so I don't drop anything that still needs it.

For testing, I want to open each shop dialog in turn and confirm it draws above the shop UI and takes input. That covers the insufficient-funds message, the beginner-set confirmation, the purchase dialog, the purchase result, the receive box full message and the count message from text 2060. A useful check is that the layer the dialog reports after Open equals Define.LAYER_UI and not the numeric value of PHASE_WARNING. The restore-confirm dialogs should still appear on LAYER_UI_2, in front of whatever they cover.